The competition chat tab's handling of incoming competition data repeats the same rebuild work (removing the chat controls, adding them back and refreshing the parent panel) in two separate branches. This makes the logic harder to follow and easy to let drift apart. It should read as one rebuild path, with exactly the same behaviour users see today.

Today, when data arrives and the competition is not over, an existing `_chatHeader` just gets `UpdateCompetitionData`. If there is no header yet, the controls are removed, a new `CompetitionChatHeader` is added, the controls are added back and `ParentPanel.Update()` runs. When the competition is over, the same remove, add and update steps wrap the creation of a `CompetitionChatEndHeader`. The two rebuild branches differ only in which header they create, but the surrounding calls are written twice.

I'll handle the in-place update first with an early return: not over and a header exists. Everything after that point is a rebuild, so `RemoveChatControls()` runs once, a small if/else picks the live or end header, and `AddChatControls()` plus `ParentPanel.Update()` run once at the end. I'm not folding the in-place update into the rebuild, because that would recreate the header on every data tick. The order of calls and the conditions stay the same, so behaviour should not change. Tests should pin three cases. Live data with an existing header updates it without rebuilding. The first live data builds a header and refreshes the panel. Data that says the competition is over builds the end header and refreshes the panel.